When several rows of the challan grid are selected and deleted together, each row is checked against whichever row holds the current cell, not against itself. Each deleted row should be judged on its own. If handling a row fails, that row should stay in the grid.

The row-deleting handler gets the target row from dataGridView1.CurrentCell.RowIndex. When the user selects several rows and presses Delete, the grid fires the event once per row. Each time, the handler looks at the same current-cell row: it reads column 10 to see whether that row is an item row ("I") and works from that row's data. So the wrong rows get their follow-up handling, and some rows get it twice. The event already passes the row being deleted as e.Row, so I'll use e.Row.Index. I'll also fix the comment, which currently describes the old behaviour as if it were intended.

The catch block shows a message and logs the error, but the delete still goes through. The grid can then lose a row whose related updates never ran. Setting e.Cancel = true in the catch keeps that row in place. A test should delete a multi-row selection that mixes item and non-item rows, with the current cell on a non-item row, and check that each row is handled by its own type. It should also force an exception and confirm that the row is not removed.